When PGXP CPU tracking is on, the load helpers (PgxpCpu.Lh and PgxpCpu.Lw) get the wrong address for loads whose destination register is also the base register, as in lh $v0, -0x6CE4($v0). The address passed to the tracker is rebuilt after the load has already overwritten the register, so the tracker sees the loaded value plus the offset rather than the real memory address. The tracker should always get the address that was actually read, so its per-register precision data follows the right memory location. Emulation results with tracking off must stay exactly as they are.

In this function, several loads follow the same two-step form. First a register gets the value read from memory at base plus offset. Then, if RecompOne.Runtime.Pgxp.Pgxp.CpuTracking is set, the same base-plus-offset expression is passed to PgxpCpu.Lh or PgxpCpu.Lw. That is fine when the base register and the destination differ, as with the reads through c.S0 + 88. It breaks when they are the same. For example, c.V0 = d.ReadU16(c.V0 - 27876) replaces c.V0, so the tracking call then works out c.V0 - 27876 from the loaded halfword and not from 0x80060000. The same happens for the Lw into c.V0 at c.V0 - 22520, for the Lw into c.V1 at c.V1 - 22520 that occurs several times, and for the two half-word reads through c.V0 + 0 and c.V0 + 2.

The root cause is that the address is computed twice, once before the register write and once after it. Tracking needs the address as it stood at load time. The simplest fix is to compute it once into a local uint before the read, pass that local to the memory read, and pass the same local to the tracker. I number the locals, address1 through address8, because these blocks are nested inside one method body. C# would reject a repeated name that shadows one in an enclosing scope, and numbering keeps every site independent.

An alternative would be to save the old base register before the load, as the code already does with t13 and __old_ style temporaries for ALU operations. That still means rebuilding the address in two places, though. Keeping the address itself is clearer and matches what the hardware does. Another option is to reorder the code so the tracking call runs before the load. That won't work, because the tracker needs the loaded value as its third argument.

Tracking-off behaviour does not change. The read gets the same address as before, since the local holds exactly the expression that used to be inlined, and uint arithmetic wraps the same way. The sign-extending read through address7 keeps its (uint)(short) cast, and the zero-extended read at address8 still feeds the shift-by-16 sign extension that follows. I leave loads whose base differs from the destination as they are, such as the c.S0 + 88 reads and the c.S0 + 144 store. They are correct, and changing them would only add noise. Stores never overwrite their base, so they are not affected at all.

This is a pattern and not a one-off. The other stage files carry the same self-base loads at 0x80060000 - 27876 and - 22520, as well as reads like lw $a0, 124($a0) and lh $v0, 0($v0). They get the same treatment, each in its own local style: a var with a prefix, an inline block scope, or addr names. It would be worth sweeping the remaining stage functions for any load whose destination equals its base, since others probably exist.

A test should turn CpuTracking on and run one of these loads with the base register set to 0x80060000. It should then check that PgxpCpu.Lh receives 0x8005931C as the address, and not the loaded value minus 27876. A similar check with Lw at c.V1 - 22520 would cover the word path. A second run with tracking off should confirm that register contents and memory reads match before and after the fix.